This test class carries its own copies of the logic that starts a campaign mission and that ticks the mission while recording each unit's states. The shared game fixture already provides the same helpers, so the copies can quietly drift from what the other tests use. The class should rely on the fixture's versions, so mission setup and state watching behave the same everywhere.

Right now StartCampaignMission ends any running mission on the shared session and starts CampaignScope. It starts the campaign on the first medieval subfraction with withForce set, closes the crown shop if one is open, runs "mission start" and asserts that the mission is running. Watch ticks in HostSession.TickStepSeconds steps until the given seconds pass or the mission stops. It adds every unit it has ever seen on the map and records, per unit code, both HostSession.StateCode and the AliveState. GameFixture probably already has StartMission and Watch that do this, since nothing else needs to change for the calls to resolve. Keeping a private copy here is just duplication.

I'll keep the private method names and signatures and turn their bodies into one-line forwards. That way Play and every test in the class keep calling StartCampaignMission and Watch unchanged. The cleanup that calls CampaignScope.End stays as it is. I still need to confirm that GameFixture.StartMission also starts CampaignScope, forces the campaign, dismisses the crown shop and asserts the mission is running. Watch must also keep units that have left the map and record both the state code and the alive state, or assertions on dead or removed units would change meaning. The existing tests in this class already cover this, so if they pass unchanged the two versions match.